The dialog designer code for FilterEditDialog, along with InputQuery and StandardHTMLDialog, sets button properties that our build targets probably do not all support. It may also pin sizes that the layout should work out for itself. The dialogs should build and look the same everywhere we ship, keeping only settings every supported WinForms version accepts.

In FilterEditDialog's InitializeComponent, btnOK and btnCancel each get UseVisualStyleBackColor = true, next to their location, size, tab index and text. That property belongs to the newer WinForms button API. The designer writes it on its own, so it most likely came in when the form was last opened in a newer designer. On an older or alternative WinForms implementation it probably is not there, and the whole dialog will then fail to compile. Setting it to true mostly repeats the default look, so dropping it should change little or nothing on screen. That is better than wrapping it in conditional code, which the designer would not keep.

The other dialogs need the same cleanup: btnYes, btnNo and btnOK in StandardHTMLDialog, and the buttons in InputQuery. In InputQuery I also drop the explicit Size of (0, 13) on the labels, since AutoSize sizes them anyway. The btnOK Click handler and the Storno caption must stay as they are. To check, I build against each target and confirm the dialogs open with the expected buttons and that OK still fires btnOK_Click.